The packet built for saving a sangc row in SangJJAnalysisWindow has no leading header, and its data section is closed with a different separator than the other fields. The receiver probably cannot route or parse it, so saves may fail. It should match the headered packet format.

Today the method returns the data segment followed by '\u0012' and '\u0011', then the insert query and the value list, each ending in '\u000e'. Nothing in front says what kind of packet this is. The product view models are getting the same fix: their delete packets will start with SANG, '\u0011', 320, '\u0011', D, '\u0011'. So the receiver probably reads a header of fixed fields split by '\u0011' before the body. I will put SANG, 320 and U in front of this packet, with U probably meaning the update or insert case as opposed to D.

With the header in place, the body sections should all end with '\u000e', the same as the qry and zlz sections. The odd '\u0012\u0011' tail after data goes away. The parts made by string.Join with '\u0012' stay as they are. I am not adding a shared helper here because each builder is changed in place. Other packet builders in the project still need checking for a missing header. A test should check that the exact string starts with the header and that the data, qry and zlz sections each end with '\u000e'.